The editor helper class that spawns lights, text and switches is hard to read because of its variable names. A static field called `oo` holds the index of the object a switch is linked to. The coordinate parameters are `xx`/`yy`. The loaded prefab is `sp`, and a local named `o2_edit` sometimes refers to the object picked through `o1`, not `o2`. I want these renamed so each name says what the value is. Behavior must stay exactly the same, including public method signatures apart from parameter names, so that existing callers keep working.

This class has several static factory methods. `CreateLight`, `CreateText` and `CreateSwitch` each load a prefab through `Resources.Load`, instantiate it, and configure a `RageSpline` through `GB.Rage`. `CreateSwitch` also links the switch to another object in `Draw_my.all_object`. When exactly one of `o1` and `o2` is nonzero, that one is stored in the static field `oo`. It is then used to draw a `LineRenderer` to the target, to register the switch in the target's `SwSpine`, and, further down, to enable the target's collider and to set up a `TriggerAct` on it.

The names hide all of this. `oo` tells a reader nothing. `sp` reads like "sprite" even though it holds a GameObject prefab. `xx` and `yy` look like they might be doubled or scaled values when they are plain positions. `o2_edit` is the worst case: it is assigned from `Draw_my.all_object[oo]`, and `oo` can come from `o1`, so the name can point a reader at the wrong branch. I'll rename `oo` to `linkedIndex`, `sp` to `prefab`, `xx`/`yy` to `x`/`y`, and `o2_edit` to `linked_edit`.

I'm keeping this a pure rename. I'll leave `linkedIndex` as a static field rather than turning it into a local, even though a local looks like the natural fix, because other code in the class may read the field. I'll also leave alone the repeated `Draw_my.all_object[linkedIndex]` lookups that could go through `linked_edit`, and the odd indentation in the second linking block. Changing scope or collapsing expressions isn't needed to fix the naming problem. It would also make the change harder to check as behavior-neutral.

Renaming parameters is source-compatible for positional callers, but callers that pass named arguments such as `xx:` would break. I still need to search the project for named-argument calls to `CreateLight` and `CreateSwitch` before I rename. `CreateText` keeps its `pos` parameter, so it only gets the local `prefab` rename. The other parameters, such as `zamok`, `tip`, `gr` and `tr`, are also unclear, but renaming them touches more call-site meaning, so I'm leaving them for now.

I have to be careful that every use of each name changes, and nothing else. `oo` appears in both linking blocks: the editor branch with the line renderer and `SwSpine`, and the later `TriggerAct` branch with the collider check, `target_obj.Add`, and the `Activate`/`ActivateStart` messages. The position `new Vector3(xx,yy,0)` appears both in `Instantiate` and in the `localPosition` assignment in `CreateLight`. Within each method, the new names `x`, `y` and `prefab` must not collide with other locals or parameters. I'll also check that no other file refers to `editorF.oo`. It is private by default, so it probably isn't referenced elsewhere.

Since nothing about behavior should change, a test should confirm that the objects come out the same. The lights, texts and switches should have the same positions, rotations, names and parents as before. For a switch with only `o1` set, and for one with only `o2` set, the line renderer's second and third points should match the target. The `SwSpine` and `TriggerAct` `target_obj` entries should point at the same `Draw_my.all_object` element. When both indices are nonzero, or both are zero, no linking should happen.